Clicking the chat icon in the game's controls currently goes through the shared button-click handler, the same path the hourglass, connection message and cancel buttons use. That routing is unwanted for the chat icon. Clicking it should no longer trigger that shared button behaviour.

In the control's setup, many elements get their MouseLeftButtonUp wired to the common OnButtonClick handler: stoneHourglass, ChatIcon, ConnectionMessageButton, CancelActionButton, CancelTooltipButton and others. OnButtonClick probably switches on the sender to decide what to do. The chat icon should not go through this path, so the fix is to drop ChatIcon's subscription to OnButtonClick. I'm doing that rather than adding a sender check inside OnButtonClick, because a guard there would leave a subscription that does nothing and hide the intent. The other buttons keep their wiring.

Some things still need a look. Any ChatIcon branch inside OnButtonClick becomes dead code and should probably go. No other code changes with this, so if the icon is meant to do something else on click, that has to come from elsewhere, such as the XAML. I'm not assuming either. A test should check that a left-button-up on ChatIcon no longer reaches OnButtonClick's behaviour, and that the hourglass and the cancel buttons still do.